Every time a modal dialog is opened from the 2D reservoir view, its form stays alive afterwards. This applies to the boundary parameter configuration, the region delete dialog and the internal no-flow dialog. Over a long editing session the window handles and GDI resources pile up. Each dialog should release its resources as soon as the user closes it, and nothing the user sees should change.

In this file, the edge-selection path creates a CFrmBoundaryParamaterConfig and calls ShowDialog(this). The line-selection path does the same with a CFrmRegionDelete, and the internal no-flow handler does it with objCFrmInternalNoFlow. None of these forms is disposed afterwards. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls wait for the finalizer. The same pattern is being cleaned up in other files, so this file should match them.

I call Dispose right after ShowDialog returns in the first two spots, before the node layer config and panel refresh. For the no-flow dialog I dispose at the very end of the handler, after the branch that may restore PreChangeShape. That placement matters if that branch or the DoPaint call still reads state from the dialog, which I still need to confirm. A using block would also work, but it would re-indent these handlers for no gain. A test should open and cancel each dialog many times and check that the handle count stays flat and the model data is unchanged.